The enum members this file relies on have been renamed elsewhere in the project: the object list's display-item columns, the monitor mode, the calendar type and the picture-switching method. This file still uses the old names, so the project no longer builds. The object list editing and tooltip logic here needs to follow the new names so that it compiles and keeps working. That covers filling cells, tooltips on the text and device columns, device comments in simulation mode, and routing device addresses into calendar and picture parts. No change in behaviour is intended.

This file keeps the object list grid in step with the part data. It decides which device kind a calendar part takes, writes values into grid cells by column name, and sets tooltips on the text and device cells. It shows device comments only while the monitor runs in simulation mode, and it routes an edited device address to the right property of calendar and picture-display parts. All of this goes through enum members: ObjectListDisplayItem.DisplayText and ObjectListDisplayItem.Device for column names, MonitorMode.Simulation, CalendarType.Calendar_Clock, and eSwitchingMethod.Bit. Those members now carry new names, and every reference here has become a compile error.

The fix is to point each reference at its new member. DisplayText becomes ITEM_TEXT and Device becomes ITEM_DEVICE. Simulation becomes SIMULATION_MODE, Calendar_Clock becomes Clock, and Bit becomes E_BIT. The other members involved keep their names: CalendarType.Analog_Clock and eSwitchingMethod.Word are untouched, so the conditions that pair them with the renamed members keep the same logic. I won't add aliases or keep the old member names alongside the new ones. The other files that change with this one move to the new names outright, and two spellings would let the code drift apart again.

The column names need care. The grid cells are addressed by the enum member's ToString(), so renaming the member also changes the string used to find the column. Each lookup, whether through Columns.Contains, Cells[colName] or the equality checks against colName, must use the new name consistently, or a check will quietly fail. Probably the columns themselves are created from the same enum names, in which case they line up automatically. That still needs a look, along with any saved column layout or settings stored by the old names, which would stop matching.

Several places in this file use the text column. The tooltip branch sets the message text for a 1-based message number. The guard that clears the tooltip when the text cell is empty uses it, and so does the loop that refreshes text tooltips after the messages change. A DisplayTextId value is written as a tooltip onto the text column, so that call must name ITEM_TEXT as well; otherwise the id would look for a column that no longer exists. The device branch converts the raw value to its display form and, in SIMULATION_MODE, looks up the comment from the raw targetValue. I'm leaving that order as it is.

The calendar branches matter both when choosing the device kind ("WORD_R_RW" for clock types) and when assigning an edited address. The Clock-or-Analog_Clock condition must keep its shape: Analog_Clock still requires UseValueInDeviceChk before the address goes to UseValueInDeviceText. For picture display, E_BIT or Word still sends the address to TriggerDevice, and Timer switching still takes the interval.

Beyond getting a clean build, a test should cover a few things. Editing a message number in the text column should produce the matching tooltip, and an empty text cell should clear it. The device column should show the display-form address, with the comment tooltip only in simulation mode. A Clock calendar and a bit-switched picture should receive the edited address in the expected property. Together these show the renamed column strings still match the grid's columns.